The WMI collector for network adapters is hard to read because its local variables use PascalCase names that look like types. The searcher variable even has the same name as its own type, and the list that holds every adapter has a singular name. The sibling collectors for the operating system, multimedia, hotfix and startup entries have the same kind of naming problems. I want these locals given clear camelCase names that say what they hold, so the collectors read the same way. Behaviour and results must not change at all.

At present, `FillDetails` builds an `EntNetworkAdapter` in a local called `NetworkAdapter`. It fills MAC address, adapter type, description, manufacturer, name and availability, each inside its own try block, so a failed read blanks only that field. The collecting method declares a local named `ManagementObjectSearcher` of type `ManagementObjectSearcher`, and a `List<Entity.EntNetworkAdapter>` also named `NetworkAdapter`. C# accepts these because it resolves the name from context. A reader, though, has to stop at lines like `ManagementObjectSearcher = new ManagementObjectSearcher(scope, objectQuery)` and `ManagementObjectSearcher.Dispose()` to work out whether the code means the type or the instance.

The cause is only naming. Locals in PascalCase read as types or members. Reusing one name, `NetworkAdapter`, for a single entity in one method and for the whole list in another hides the difference between the two. I plan to rename the entity local to `networkAdapter`, the list to `networkAdapters` (plural, since it holds every adapter the query returns), and the searcher to `searcher`. I'm not choosing a prefix style like `objSearcher` or `lstHotfix`, which some neighbouring collectors use. Plain camelCase names that describe the content are shorter and match the direction the other collectors are taking in this same pass.

The same cleanup applies in the other collectors. The OS collector has the same `ManagementObjectSearcher` local and a list called `OS`, which become `searcher` and `operatingSystems`. The multimedia collector builds its list in a variable named `lstHotfix`, which looks copied from the hotfix collector and is simply wrong there, so it becomes `lstMultimedia`. The startup collector's loop variable `mfgObj` becomes `obj`, like the other loops. The hotfix `InstallBy` assignment has a stray double semicolon that I'll remove while I'm there.

I'm keeping everything else exactly as it is. The query text stays `select * from Win32_NetworkAdapter`. Capacity is still presized from `objectCollection.Count`, adapters are still added in query order, each `ManagementBaseObject` is still disposed inside the loop, and the finally block still disposes the collection when it is non-null and then the searcher. The availability handling stays the same too: a code outside 1 to 17 casts to the enum and prints as its plain number. The log message text, including "NetworkAdapter details", stays untouched, because it is output and not an identifier. The `searcher.Dispose()` call in the finally block has no null check, which is worth a separate look, but I'm not changing its behaviour in a rename pass.

Since these are only local names, nothing outside each method depends on them. The public return types and method signatures stay the same, so callers need no edits. The one risk is a missed occurrence. If I leave an old name behind, the build fails or, worse, resolves to the type. For the searcher that means checking every use: declaration, construction, `Get()`, and the dispose in finally.

Tests should pin down that behaviour has not moved. For a given set of WMI objects, the collector returns the same number of adapters in the same order. Each field is blanked on its own when its property read throws. Availability produces the enum name for known codes and the bare number for unknown ones. The returned list holds whatever was added before an exception. The same order and count checks apply to the OS, multimedia and startup collectors.